In EngineData, the loops that find peak torque and the rpm where it occurs hold the torque value in a local named `hp`. That reads as horsepower and misleads anyone maintaining the engine math. The variable should be named for what it holds, with behaviour left exactly as it is.

The method walks the torque curve one of two ways. When step is -1 it iterates the TorqueCurveData entries and reads tcd.torque. Otherwise it steps ix from step up to, but not including, the last entry's rpm plus step, and calls GetTorqueAtRpm at each point. In both branches the value lands in a local called `hp` and is compared with `>=` against max, so later equal peaks win and set rpm. Since the value is torque, calling it `hp` is simply wrong. This file probably also has horsepower code nearby, which makes the confusion worse.

I'm renaming the local to `torque` in both branches and changing nothing else. The `>=` tie-break, the loop bounds and the step handling all stay as they are. This sits alongside similar naming cleanups elsewhere. No test should change; existing expectations for peak torque and its rpm should still hold.